Call sites that build support bundles or read values out of loosely typed dictionaries are wordy. Every call has to name the helper class and pass the archive or dictionary as the first argument, as in ZipUtils.AddFileToArchive(archive, …) or DictUtils.GetString(dict, key). That hides what is actually being done. I want these helpers callable directly on the object they act on: archive.AddFileToArchive(…), dict.GetString(key), and fileName.CreateArchive(…). Existing behaviour, defaults and failure handling must stay exactly as they are. The static-call form should keep compiling so nothing breaks while callers move over.

Today ZipUtils and DictUtils are ordinary non-static classes. They hold only static helpers whose first parameter is the thing being worked on. For ZipUtils that is the ZipArchive in AddFileToArchive, AddEntryToArchive and AddWindowsEventsToArchive, and the file name in CreateArchive. For DictUtils it is the Dictionary<string, object> in GetList, GetDictionary, HasValue, GetString and GetBoolean. The fix is to mark both classes static and put `this` on that first parameter. Extension methods in C# must live in a non-nested, non-generic static class, and neither class is generic. Wrapper methods or a new fluent type would duplicate code for no gain, because the helpers already have the right shape.

Some edge cases need checking. HasValue takes a nullable dictionary and already checks `dict is not null`, so calling it as an extension on a null reference still returns false and does not throw. The other DictUtils methods take a non-nullable dictionary. A null receiver there behaves as it would with a static call, so nothing changes. Making CreateArchive an extension on string is the odd one out: it shows up in completion on every string wherever Galsatec.Utils is imported. I accept that so the API stays consistent, but it is worth keeping in mind. Making a class static also stops instantiation and derivation. I still need to look for any `new ZipUtils()`, `new DictUtils()`, subclasses, or other code that uses the types as instances. Any such uses have to change in the same step. The nested delegates StreamWriterCallback and CreateArchiveCallback are allowed inside a static class.

Static call syntax still compiles, so callers can be converted gradually. Where I rewrite them, I'll check that the default arguments, such as entrySource "*" and maxEntries 500, still bind the same way. Tests should call each helper both ways and get identical results. They should also pin down that HasValue on a null dictionary returns false, and that GetList on a missing key returns an empty list, never null.